Scripts can use short forms: a bare "/>", /글자그림자 with no block, and /회전, /레이어이동 and /타이머 with small blocks, including a block nested inside the timer. These should compile, and the compiled script should print back readably. The two motions should come back with a time of 0, and the timer should keep its 1000. Round-tripping these forms matters because otherwise scripts can be silently mangled.

The existing compile test writes a start script into TempResources, reads it back with ReadBack and checks only the sequence of action types. That proves the long forms compile. It says nothing about the terse forms writers actually type, or about what the printed text says for fields the writer left out. I want a test that goes from short source to printed text, because the printed form is where a dropped or defaulted field becomes visible.

The script mixes a bare "/>", a blockless /글자그림자, /회전 with only 각도 5, /레이어이동 with only 위치 -50 0, and a /타이머 whose block holds 시간 1000 and an empty nested 두 block. I check two things: that "시간 0" appears exactly twice, counted by splitting the text on that string, and that "시간 1000" survives. My guess is that the two zero times come from the rotate and layer-move actions, which have no explicit time, but I still need to confirm which actions print them. An exact count catches a missing default as well as a stray extra one. The count is not confused by the timer, since "시간 1000" does not contain "시간 0". Any compile or print code that mishandles these forms has to be fixed before the test passes.